In DorleVexSDKHelper.SubmitExtraData, the decision to report a role registration or a login rests on the bare numbers 2 and 3. A reader can't tell what those numbers mean without the comment, and the handler could drift from the shared SDK type definitions. The branches should be stated in terms of those shared event types.

Today SubmitExtraData parses the JSON and calls Tracking.Instance.register with "roleID" when type is 2. When type is 3 it calls Tracking.Instance.login. The only thing tying 2 to role creation and 3 to a login is a comment. If the shared definitions ever change, this helper would quietly report the wrong events. The constants I plan to use, SDKHelper.TYPE_CREATE_ROLE and SDKHelper.TYPE_ENTER_GAME, are assumed to exist with values 2 and 3. I still need to confirm that in SDKHelper before relying on it.

I'd rather use the existing SDKHelper constants than define local ones in this class, so every channel helper stays in step. The behaviour should not change: the same two types are handled, and any other type still does nothing. I'll reword the comment to describe events, not numbers. A test should pass each of the two constants and check that register and login each get the roleID, and that another type triggers neither call.